The double-block in-app offer's wobbling title animation misbehaves. Each time that branch runs, another looping sequence is started on the same text while the earlier ones keep going, so the tweens stack and fight each other. The tilt also ignores the text's real starting orientation on the x and y axes. The offer text should run exactly one clean, repeating wobble, whatever angle it started at and however often the offer is shown.

Right now, the branch that turns the `another` elements green builds a fresh `DOTween.Sequence()`, assigns it to `seq`, sets it to loop forever with `SetLoops(-1, LoopType.Restart)` and plays it. It never kills whatever `seq` already held. An infinitely looping sequence never finishes on its own, so if this branch runs more than once, the old sequence keeps driving `texts[0]`'s position and rotation next to the new one. A second problem is that the rotation targets take `transform.rotation.x` and `.y`. Those are quaternion components, not degrees, so any text that starts with a nonzero x or y tilt gets snapped toward nearly zero on those axes.

My fix is to call `seq?.Kill()` before rebuilding. The null-conditional handles the first run, when no sequence exists yet. I'm killing the sequence itself rather than killing by target, because a target-based kill on `texts[0].transform` could also stop unrelated tweens on that transform. For the angles, I'll use `transform.eulerAngles.x` and `.y`, which are in degrees and are what `DORotate` expects. This matches the tween cleanup going on in the rate-us popup and global progress code. A test should trigger this branch twice and check that only one sequence is active on `texts[0]`. It should also set a nonzero starting x/y rotation and confirm those angles stay the same while z swings to 15, then -15, then 0.